The agent that imports mail from an IMAP inbox does not build. The method that describes its nine parameters (the WorkBook web address, the storage login and password, the IMAP server, username and password, the source and destination folders, and "Allow duplicates") names the parameter data type in a way the compiler does not resolve from inside this namespace. The project should compile again, with no change to what the agent offers. Every parameter must keep its number, description, data type and default value, because Run reads its settings by those numbers.

The method builds an array of WorkBook.Agent.Interface.Parameter objects numbered 1 to 9, and each one sets ParameterDataType through the partly qualified name Agent.Interface.DataType. Eight are String. The last, "Allow duplicates", is Bool. Parameters 2 and 3 default to "admin" and "0000". The comment above the array says Run reads these numbers as dictionary keys and throws when one is missing, so this list is effectively a contract with Run.

The failure comes from the partly qualified name. The file sits in WorkBook.Agent.Logic.DefaultAgents, so the compiler looks up the leading identifier Agent by walking outward through the enclosing namespaces. My guess is that it finds some other type or namespace called Agent before it reaches WorkBook.Agent, which stops Agent.Interface.DataType from resolving. I still need to check what it actually binds to. Other files in the project are getting build fixes at the same point, such as a scope enum the agents depend on and a stored-procedure call that changes from named to positional arguments. So this looks like one more compile problem, not a behaviour problem.

I could spell out the full WorkBook.Agent.Interface.DataType, the same way the array already writes out WorkBook.Agent.Interface.Parameter, or I could add a global:: prefix. I'd rather write plain DataType. It is shorter and does not depend on a leading Agent segment at all. Before I do that, I need to confirm the file has a using directive for WorkBook.Agent.Interface, or something else that brings DataType into scope. If it doesn't, I will add the directive. I also need to make sure no other DataType, for example one from System.Data, is imported into this file, because that would make the short name ambiguous. If one is, the fully qualified form is the fallback. I will keep the Parameter constructor calls fully qualified as they are.

I will change only how the enum is referenced. The values stay String for parameters 1 to 8 and Bool for parameter 9, and the numbers, descriptions and the two defaults stay exactly as they are. Other files in this namespace may use the same Agent.Interface prefix, so I'll search the namespace and fix any I find the same way.

The test should call this parameter-description method and check that it returns exactly nine entries. It should check that they are numbered 1 through 9, that parameter 9 is Bool and the rest are String, and that parameters 2 and 3 still default to "admin" and "0000". It should also check that every number Run reads has a matching entry. The build passing is the main check. This test guards against the list drifting away from what Run expects.